The getter that works out the table alias from the From clause is hard to read. Its locals are called str1, str2 and num, so a reader has to trace every line to learn what each one holds. Please give them names that say what they are, so the parsing can be followed at a glance. The behaviour must not change at all.

The getter returns m_sTableName when it is set. Otherwise it reads From, finds the first "FROM" ignoring case, and takes the text after it. If there is no FROM, it uses the whole string. It trims leading space, cuts at the first comma, and returns the trimmed text after the first space. If there is no space it returns null. The comments already explain this, but the locals do not match them: str1 is the keyword, str2 is the first table entry, and num is the position of the space. I will rename them fromKeyword, firstTable and spaceIndex. I will leave startFrom, startIndex and length alone. Renaming length to commaIndex is tempting, but the others are the ones that hurt.

This is a pure rename, and no logic moves. The comparisons stay the same: startIndex >= 0, length >= 0 and spaceIndex < 0. The IndexOf calls and the string comparison mode also stay the same. Nothing outside this getter uses these locals, so no other code changes. Existing tests, or a quick one, should still hold: "FROM s.tab t, x" gives "t", a table with no alias gives null, and a set m_sTableName wins.